The metadata-building code identifies its metadata format by casting bare integers such as 46, 20, 1100 and 1300 to ImGearMetadataFormats. You cannot tell which format is meant without looking up the enum values. Replace these casts with the named enum members so that JPEG, TIFF, EXIF and VPG metadata nodes say plainly which format they carry, and the metadata they produce stays the same.

Here the segment parser, when the data is longer than 14 bytes, builds an ImGearMetadataTree tagged 65506 and adds three leaves. Tag 392 holds the 12-byte identifier string, 394 holds the sequence byte at index 12, and 393 holds the bytes from offset 14 onward. Every node gets its format from (ImGearMetadataFormats)46. That number is JPG, so I use ImGearMetadataFormats.JPG instead.

I am not adding a local constant or helper for the format. That would only add another layer, and the enum member already says what is meant. The same cast appears in the sibling JPEG segment classes, at tags 370, 380 and 390 and in the UBC.F call. The TIFF code uses 20 (TIF), the EXIF copy uses 1100 (EXIF), and the export trees use 1300 (VPG). I want to change all of these together so no raw casts are left; further files probably need the same look. The numeric tag arguments stay as they are, since they are tag ids and not formats. I need to confirm each enum member's underlying value equals the literal it replaces, so serialized and compared formats do not change. A test should build this segment from sample bytes and check that the tree and every leaf report the JPG format with the same tags and values as before. It should also check that data of 14 bytes or fewer still yields null.